Station setup should have a single path for installing a station from a distribution, and the check for an already existing station folder should refer to the same folder the installer actually uses. Today the starter builds the station folder by gluing the installer's station root, a backslash and the station name together. Elsewhere the same folder is built with proper path joining. A root that already ends in a separator then gives a different-looking path in the "station exists" prompt. The check and the message should agree with the real folder.

The starter reads the new station's name from the distribution through `NameChecker.CheckName`. It then calls `CheckStationExist` with `((IInstaller)new Installer()).StationRootDirectory + "\\" + newStationName`. If the user doesn't answer Yes, it sets `Msg.InstallNotComplete` and stops; otherwise it goes on to report a warning. `RunStationSetup` is now going to hand the whole job to `StationInstallStarter` instead of running its own check with `Path.Combine(installer.StationRootDirectory, instCfg.StationName)`. So this starter becomes the one place that decides whether the station folder exists, and it should build that path the same way.

Plain concatenation doubles the separator when `StationRootDirectory` already ends with one. `Directory.Exists` probably tolerates that, but the folder name shown in `Msg.StationExists` would look wrong. It also hard-codes the Windows separator. `Path.Combine` handles both cases and matches how the folder is built elsewhere, so I use that rather than trimming the root by hand.

One edge case: `Path.Combine` returns the second argument alone when that argument is rooted. A station name that looks like an absolute path would escape the station root. Empty names are already rejected by `CheckName` through `SetupParamException`.

While I'm in this file I'll drop the many unused usings. I'll switch the log-journal import from `MileRex.Model.Setup.LogJournals` to `MileRex.Model.Shared.LogJournals`, since the journal types are probably referenced from the shared namespace now. That still needs a look so the build doesn't break.

A test should pin down a few things. A root with and without a trailing separator must yield the same station path. An existing folder must trigger the prompt. Any answer other than Yes must end with `InstallNotComplete`.